The main game controller has picked up a lot of noise that makes it harder to read. Inside the class it names its own members through the class name. It casts values that are already converted. It looks up the item manager component again on every item add and remove. It also carries throwaway temporaries and stray parentheses. I want these spots tidied so the code reads plainly. Nothing the player sees should change: item pickup, the ad placement maths, the duck puzzle rotation and the cabinet timing must all behave exactly as they do now.

This is a readability pass, not a behaviour change, so each edit has to produce the same result as the code it replaces. Several spots inside `GameManager` qualify their own members with the class name. These are the `zoomState` type used by `nowZoomState` and `BackZoomState`, the static `getFirstAdfuri()` call, and the `isFirstAdfuri` assignment. Inside the class the unqualified names resolve to the same members, so dropping `GameManager.` changes nothing. It just stops the reader wondering whether some other class is meant.

The ad placement code computes `to` three times as `(float)Screen.height / 1136f`. `Screen.height` is an int, and dividing it by a float literal already promotes it to float. The explicit cast is redundant, and removing it gives the identical value. I'm leaving the separate integer expressions such as `x = Screen.height / 2` untouched. Those really are integer division, and changing them would move the ads.

The item helpers that add and remove items each declare a local `itemManager` by calling `ItemManager.GetComponent<ItemManager>()` every time. That repeats a component lookup on each pickup. It also shadows what is probably an existing `itemManager` field on the class. I want both helpers to use that field directly. The field isn't declared anywhere in this change, so I still need to confirm it exists and is assigned before any item can be picked up, most likely in `Awake` or `Start`. If it is null at that point, pickups would throw where they used to work. That is the one edge case in this cleanup that could actually break something. The `setBoolCheck` call and `PlayGetItemAudio` stay in their current order.

In the duck puzzle handler the temporary `tmpObj` tells the reader nothing. I'm renaming it to `duckObj`. I'm also folding the separate `nowTmpZ` and `newTmpZ` temporaries into one assignment that sets `eulerAngles` to a vector built from the current Z minus 90. That is the same computation. It still reads the world Z before writing it, and the existing comment about that stays next to it. The counter increment on `intDuckCt` and the `checkArrayNum` answer check are untouched.

The cabinet handler calls `Invoke` with the method name wrapped in an extra pair of parentheses. Removing them leaves the same string, `"R05_Go_Cabinet00_02"`, and the same 1.2 second delay. I considered going further and replacing the string with `nameof`. I decided against it because it widens the edit beyond simple noise removal.

Since the goal is identical behaviour, I mainly want tests that pin the existing results down. Getting an item should still add it to the item list and play the pickup sound. Removing one should still take it off the list. A duck button press should still bump that duck's count by one and lower its Z angle by 90 degrees. The ad offset ratio should still equal screen height over 1136 as a float, so it does not truncate. The cabinet should still fire its follow-up after the same delay. A check that the cached item manager is set before the first pickup would cover the one real risk.